Panels and screens read the current user's settings and permissions through Core2.AppContext.Instance.AccountData. They should go through the charting user session instead, so that permission checks and the account-currency display setting come from one place. This file's position columns need to switch over: the open-value column, the FIFO hidden columns and the total's currency suffix.

In this position list, three places reach into Core2.AppContext.Instance.AccountData. The profit-or-loss column value calls GetOpenValue with ShowInAccountCurrency. Column visibility hides open price, position number, time and profit when FUNCTION_FIFO_POSITIONS is allowed. FormatTotal for column 8 takes an ApplicationHost to pick the currency suffix. The same lookup also appears across many other screens, such as order entry, scalper, login, trading ideas and hotkeys. The plan is to route all of them through global::Charting.UserSession.Current. I use the fully qualified global:: form because this code sits in the App.Panels namespace, where a bare Charting could resolve to something else.

The FormatTotal local is declared as ApplicationHost, so UserSession.Current probably has to be, or convert to, that type. That still needs checking, or the assignment won't compile. The total's suffix and the column values must keep reading the same ShowInAccountCurrency source, or a total could carry the wrong currency label. The comment warning that an empty account list throws applies just as before. A test should check that FIFO-enabled sessions still hide the four columns. It should also check that the value and the suffix follow one currency setting.